The Spinning DTOs and the transparent invoice DTOs expose their dates as date-only values. Callers and reports lose the time portion that the entities store. These DTOs should carry the full date and time that is recorded on the underlying entity, not a truncated day.

Right now the Spinning repository projections build the DTOs with `Date = DateOnly.FromDateTime(x.Date)`, in both the detail query and the report query. The report query is the one that also reads `x.Lot.No` and the warehouse names. This drops the time of day from the entity's `DateTime`. The DTO classes in `DomainServices.Dto.Spinning` declare `Date` as `DateOnly`, and so do `Transparent_invoiceDTO` and `TransparentInvoiceReportDTO`. I'm changing those DTO properties to `DateTime`, so the projections have to assign the entity value directly. Otherwise they won't compile. The transparent invoice repository gets the same treatment.

I could keep `DateOnly` and add a separate time field. Passing the `DateTime` through is simpler and matches the source data. Anything that consumes these DTOs probably still needs a look, because JSON output changes from a plain date to a timestamp. Front-end code or reports that compare dates by day may break. A test should check that a projected DTO's `Date` equals the entity's `DateTime`, including the time component.